The string table's add-language and remove-language commands have no test coverage, because the test dialog service cancels every input dialog. We want a test that pins their behaviour. Codes are trimmed and compared without regard to case, and stored in a canonical form such as "de-DE". A name that is not a culture, such as "German", is refused with the invalid-culture error. Every entry, including one added later, carries a translation slot for exactly the listed languages. Removing a language drops it everywhere.

Today `TestDialogService.GetInput` always returns false, so any command that asks the user for a value behaves as if cancelled. `AddLanguageCommand` and `RemoveLanguageCommand` on `StringTableItem` both take the language code from that prompt, so the tests never reach their logic. I give the test service a `Queue<string>` of inputs. `GetInput` dequeues the next one and returns true, and when the queue is empty it returns false. Existing tests queue nothing, so they still see a cancel. I also update the class summary to mention the inputs.

For the test I build the table the way the item provider does: a `PackageLocalization` over `ItemTree.Provider`, the test dialogs and a fresh `WeakReferenceMessenger`. That is why the file needs the messaging namespace. I queue " de-DE ", "DE-de", "German", "es-419" and "fr", running the add command once per code. This covers padding, a case-only duplicate, an invalid name and a region code that is not a country. The expected languages are "de-DE", "es-419" and "fr". Exactly one error is expected, the formatted `Error_InvalidCulture_0` for "German", so the duplicate must be dropped without an error.

One entry exists before any language is added and another after, so the test checks both paths. The add command must fill in existing entries, and new entries must pick up the current languages. For each entry, the sorted keys of `Localized` must equal `localization.Languages`. I then remove "es-419" and check the list and every entry again. If the current commands do not normalise or sync this way, they need fixing to match, which I still have to confirm.